Some default parameters are handled wrongly. When the default list is written out, a default value that is not a boolean can be dropped, so a newly entered default such as "12 mm" does not come back when the list is read again. During comparison, a parameter the document already has can be flagged as new, and the later attempt to create it fails. When creating or adjusting a parameter fails, the user is not told. Defaults should round-trip intact, existing parameters should never be treated as new, and failures should be reported.

When the list is serialised, each entry writes its default value into `sListe` through type-specific branches. A value that reaches none of them, for example a plain string like a new "Tiefe" with "12 mm", writes nothing. That shifts every following field, so the entry reads back wrong. I'm adding a final else that appends `oWert` itself. A test should enter such a parameter in the settings dialog and check that its `Vorgabewert` reads back as "12 mm". In the comparison loop, the catch block always set `IstNeu = true`. But the block covers more than the lookup `oEigenesParamList[oParameter.Name]`. If the lookup succeeds and a later step throws, the parameter exists yet is marked new. Creating it later then fails, and that failure is swallowed. Initialising `oParam` to null lets the catch set `IstNeu = oParam == null`, so only a failed lookup counts as new. In both cases I also clear `IstStandard`, because nothing in that path confirms the document matches the default.

In the create and adjust branches, the bare catch blocks hide real errors. I'm catching the exception and showing a `MessageBox` with the parameter name, the exception message and the existing title resource 35694. The existing flow continues afterwards. Changing the return value or rethrowing would break callers that expect the loop to carry on. The German wording matches the rest of the UI text, but moving it into string resources still needs a look.